Starting a new game from the player profile screen leaves the player's old avatar online, so strangers can still meet a character that no longer exists. A new game should remove that online avatar along with the save slot, backups and online scores.

NewGame wipes save slot "GameA" with SwapProfileScreen.DeletePlayer, clears the rolling backups and online scores, and only then adds an OnlineCharacter and calls DeleteCharacter(Player.character). By that point the save is gone, and DeletePlayer probably resets or replaces Player.character. The deletion is then aimed at a blank character that likely has no onlineID, so the real avatar document stays in the matchmaker. I will move the OnlineCharacter creation and DeleteCharacter call to the top of NewGame, so it gets the character while it still belongs to the player. I would rather not save the onlineID to pass in later, because DeleteCharacter takes a Character.

DeleteCharacter probably runs as a coroutine, so it may outlive the synchronous wipe that follows. I still need to check whether DeletePlayer changes the same Character object in place rather than replacing it; if it does, the coroutine could read a cleared onlineID. A test should post the player's avatar to the local matchmaker, call NewGame, and assert that the avatar's document is gone.